The tunnel code refers to the presence model through a redundant using-alias, `TunnelRegistryConnectedServer`, which just renames `ConnectedServer` from `TelreLia.Services.Cloud.Data.Model`. That namespace is already imported. The extra name makes signatures and doc comments harder to read. Both the registry and the router should use the model's real name, with no change in behaviour.

`TunnelConnectionRegistry` declares an alias to `TelreLia.Services.Cloud.Data.Model.ConnectedServer` even though it already has `using TelreLia.Services.Cloud.Data.Model`. So `GetPresenceAsync` returns `TunnelRegistryConnectedServer?` and `UpsertPresenceAsync` builds one, but both are plain `ConnectedServer`. `TunnelRouter` has the same alias and uses it in `HopHttpProxyAsync`, `HopRpcAsync` and its `<see cref>` doc comments. I'm dropping the alias in both files and writing `ConnectedServer` directly. The cref targets then match the real type, and readers stop wondering whether this is a different type. The reason for the alias is unclear. The `Tunnel` namespace probably has no competing `ConnectedServer` type, but I need to confirm that so the bare name doesn't become ambiguous. I also have to check `ITunnelConnectionRegistry` and any other file for the alias, so signatures stay consistent with the interface.

While I'm in cleanup mode, a few data providers assign a result to a local and return it on the next line. I'll make those return directly. Nothing changes at runtime. The real check is that the build succeeds with no ambiguity and no cref warnings. The existing registry and router tests should still pass unchanged.